In the compass OnGUI code, the local flag that says whether the cursor is free is named `cursing`. That name reads as a joke or a typo and does not say what the flag means. It should get a name that says plainly what it tests, with no change in how the compass behaves.

The OnGUI method works out one boolean from `Cursor.visible && Cursor.lockState != CursorLockMode.Locked` and stores it in `cursing`. It is then used in two places. On non-Repaint events it decides whether `HandleMouse(ev, home, box)` runs, so it gates dragging. On Repaint it decides whether the drag frame is drawn. The comment above the flag already says what it means: the cursor counts as free only when it is both visible and unlocked. The name `cursing` hides that and invites confusion. `cursorFree` matches the comment's wording and reads naturally in both `if` checks.

This is only a rename. The expression and both conditions stay the same. I considered inlining the expression at each use, but computing it once keeps the test written in one place for both uses. The variable is local, so the only uses I need to update are those two references inside this method, and nothing outside is affected. No new test is needed beyond confirming that the plugin still builds and that the compass still drags, and shows its frame, only while the cursor is visible and unlocked.